The scoped dependency-resolution interface and every parameter and field that carries it have a garbled, unreadable name, `IScopedServicgalneLin` / `servicgalneLin`. This makes the hook, job and resolver code hard to read, search and explain. It should be renamed consistently to `IScopedServiceLocator` / `serviceLocator` across the server code. Behaviour must not change.

Today `SetUpPrefillAndFieldRelationAndRunHooks` takes an `IScopedServicgalneLin servicgalneLin` and passes it straight to `HookHelper.ExecuteHooks`. That helper opens a lifetime scope on it, resolves the `PublishVersionHook` instances and runs `PostPublish` on each. The same odd name shows up in many places: the repository interface, `SynchronizeTemplateRepositoryJob`, `ProcessContext`, `AbortedProcessRestartCheckerJob`, `ResponseItemFactory` and the action-property `GetItems`. The name reads like noise, while the type is really a scoped service locator. So I'll rename the type to `IScopedServiceLocator` and the parameters and fields to `serviceLocator` / `_serviceLocator`. I'll also update the XML doc param tag and the comments that mention it.

This is a pure rename, so the risk is a spot that doesn't compile or an argument string that is missed. `ArgumentNullException` uses `nameof` in `HookHelper` and a string literal in `ResponseItemFactory`, and both need the new name. The interface declaration and its DI registration probably live in files I still need to check. A build is the main check. The existing tests for hooks and response-item resolution should still pass, and any test that asserts the exception's parameter name needs to expect `serviceLocator`.